The sniper tutorial class is hard to read because many of its local variables have generic names such as array, component, num, transform and transform2. A reader has to trace each one back to its GetComponent or FindChild call to learn what it holds. This matters most in the waypoint setup, the target-move trigger and the two screen-distance checks that decide when the crouch prompt appears. I want these locals renamed to say what they hold. Behaviour, thresholds and control flow must stay exactly as they are, so that future edits to the tutorial logic are easier to review.

Today FTutorialSniper uses placeholder local names all through. Two places look up objects tagged "AIAttackPosition": one where it registers with mGameLevel, and one guarded by `if (this.mGameLevel)`. Both store the result in a local called array, walk it, and assign mWayPointB for the object named "AIAP_S04" and mWayPointA for "AIAP_S05". In the countdown phase, the FTargetController taken from mPawnTarget is called component before StartMoveTargetPawn is called on it. The two screen-distance checks store the result of Vector3.Distance in num. The guide-line setup fetches two "AttackLinePoint" children as transform and transform2. The BoxCollider toggle, the UIImageButton on PanelWeaponInfo, the spawn handler's FTargetController check and the crouch-button UIWidget all use component again.

The cause is readability, not behaviour. The same name component means a target controller, a box collider, a UI button and a widget depending on where you are, so each use has to be traced. It is worst in the distance checks. The existing comments describe the 1.1 and 0.6 screen-height cut-offs, yet the value they compare against is called num. Naming it distanceFromCentre makes each condition read the way the comment says.

I will rename locals only, each to what it holds: attackPositions, targetController, distanceFromCentre, boxCollider, weaponInfoButton, leftLinePoint and rightLinePoint, and crouchButtonWidget. I considered going further. The waypoint search is duplicated, and that is an obvious candidate for a shared helper. The distance computation is duplicated too, and the odd enum spelling USE_CORUNTDOWN could be corrected. I am leaving all of that alone on purpose. A helper or an enum rename changes structure or touches other code, and I want this to be a pure rename that can be checked by reading. The field names and existing comments stay as they are.

The edge cases are scoping and shadowing. Every rename is a local inside one method or block. I need to check that no new name clashes with a field, a parameter or another local in the same scope. The two waypoint loops sit in different methods, and so do the two distance checks, so reusing one name in each is fine. Names like transform would shadow the inherited member, which is one more reason to drop them. Null handling must stay identical. Where the guide-line code uses leftLinePoint.gameObject, it still does not check either FindChild result for null, and a rename does not change that. The spawn handler still logs the same error text and returns when the controller is missing.

Nothing outside this file should need to change. All the names are method-local, and no public member, serialized field or signature is touched. I will grep for any leftover use of the old names in edited blocks so nothing compiles against a stale identifier.

A test should pin down that behaviour is unchanged. With both waypoint objects present, mWayPointB gets the object named "AIAP_S04" and mWayPointA gets "AIAP_S05". With one missing, its field stays null. The crouch prompt should trigger only when the head point's distance from mScreenCenterPos exceeds pixelHeight / 2 * 2.2 in the countdown phase, or pixelHeight / 2 * 1.2 in the softer check. The weapon-info button's isEnabled must still toggle false and then true as before. A clean compile plus these checks should be enough.